SDControlEntityMaterial sends its material-change events under an id from a separate constant set (FxEntityEvent.ChangeColor). The entity effect component now listens for material changes on the unified entity event ids. Unless the sender uses the same id, colour and alpha changes, and the reset sent on destroy, never reach the entity.

Each update, SDControlEntityMaterial fills m_ChangeInfo with the evaluated alpha and the other fields and sends it to the root entity with SendEventToEntity under FxEntityEvent.ChangeColor. OnDestroy sets ChangeOption to 0 and sends the same event again, so the entity stops applying the change. EntityEffectComponent is moving to register OnChangeEntityMaterialColor under (int)EntityEvent.SDChangeEntityMaterial. The old FxEntityEvent value probably no longer matches that id, so both the per-frame send and the destroy send need to use the new id.

I cast to int explicitly, the same way most of the other callers are being migrated to EntityEvent. I am not adding a mapping layer, because that would only keep the separate constant set alive. The payload and the zero-mask behaviour stay the same. A test should check two things: a running SDControlEntityMaterial changes the entity's material colour, and destroying it sends the empty mask under the same id so the change is removed. I also still need to find any other users of FxEntityEvent.ChangeColor.